On special small screen resolutions, the custom setup dialog keeps shrinking every time its Layout event fires. A tab area of 400 drops to 300 and then to 225 as layout repeats. The small-resolution resize should happen once, so the dialog settles at the intended size and stays usable.

CCustomSetupDlg_Layout checks CSetupInit.IsSpecialSmallResolution(this) on every Layout event. When it is true, the handler shrinks the tab area to 75% and the list to 82% of their current heights, then sizes the form from the button height. The percentages are applied to whatever height the control has at that moment. Layout fires repeatedly, so the heights keep compounding. The existing comment already describes this: 400 becomes 300 and then 225.

I'm adding a private bool member that is set when the scaling first runs, and I'm checking it before the resolution test so later passes skip the block. Another approach would be to compute the targets from fixed original heights, but that means storing every base size. A one-shot flag is simpler, and a small-resolution setting probably doesn't change while the dialog is open. The code around the block stays as it is. The comment needs updating. A test should show that several layout passes leave the tab height at 75% of the original.